When the example runs without arguments, it writes "example.rep" into the current working directory, which may be read-only or unrelated to the user. The default output should go to the system temp folder. The footer's page-number element also needs to be dropped from the example.

Right now Main falls back to the bare name "example.rep" when no argument is given. That resolves against the current directory, so SavePageProperty writes wherever the process happens to start, and that may be a location the user cannot write to. The narrowest fix is to change only the default: when args is empty, build the path with Path.Combine(Path.GetTempPath(), "example.rep"). Supplying a path as the first argument still works exactly as before. I'd rather do this than something like the executable's folder, because that folder can be read-only and the temp path is writable almost everywhere. It means adding a using for System.IO.

Separately, the footer builds a bravovio_DrawDateTime set to bravovioNumberPage and never uses the pageNo variable afterward. It still attaches to footer through its constructor, though, so removing it does drop the page number from the saved page. I'll take out both lines. A quick check should confirm that a run with no arguments writes the file into the temp directory and that the footer no longer has a page-number element.